The code still sends task work through a homemade TaskEx helper that only forwards Run, Delay, FromResult, WhenAll, WhenAny and CompletedTask to the framework's Task. That layer adds nothing, and readers have to check it each time. Callers in the hosting code, relay, views, presence loop and checks should use the standard Task API directly, with no change in behaviour.

The TaskEx class holds a set of static members, and each one only calls the matching Task member: Run in four overloads, Delay in four, FromResult, CompletedTask, WhenAll and WhenAny. In this file, the job host sets Job.Ready to TaskEx.FromResult(false) by default. It returns TaskEx.FromResult(false) when the place index is out of range, starts StartAsync through TaskEx.Run, and polls the UDP port with TaskEx.Delay(250) up to 120 times. Every one of these becomes the Task equivalent. Since the wrappers only forward, timing and results stay the same. The polling loop's bound and condition do not change.

I am deleting the forwarding members and not marking them obsolete, because that way the compiler finds every caller I miss. I keep the WaitAsync extension method, since it adds real timeout behaviour. The other callers have to change as well: the relay's prepare default, CleanupLoop and retarget task, the various Delay loops in views and dialogs, GamePresence, the respawn check, and the WhenAny in the session monitor. Other files probably use TaskEx too, and the build will list them. Each file needs System.Threading.Tasks in scope, and a file that may lack it still needs a look. A test has little new to cover. The build must succeed with no TaskEx.Run, Delay or FromResult left, and the existing host-start behaviour must still hold: Ready is false for an out-of-range index.